The Database_Sync_Classes code has small patterns that make it harder to read than it should be. A dynamic variable gets declared in one statement and assigned on the next. The schema-upgrade block has statements that recompute a result flag and leave it unchanged. Similar leftovers show up in the helper classes, such as temporaries that only exist to be returned and using directives that nothing uses. I want these cleaned up so the intent is obvious, with no change in behavior. That includes the credential prompts after a failed login and the columns that get added to the remote tables.

In the SFTP connection code, the catch for SshAuthenticationException declares `dynamic Resp;` and then assigns it from `Functions.SafeCreateObject("SQLSafeGuard.Service", "")` on a separate statement. Further down, the schema-check block adds cs_Sync_SxS to MA_PAGOS and CodigoRetorno and AccionRealizada to MA_AUDITORIAS when `Functions.ExisteCampoTabla` reports them missing. After each `pCn.Execute` it runs `Resultado = Resultado && true;`. Anything ANDed with true is itself, so these statements never change Resultado. They only suggest that the ALTER has some effect on the flag, and it doesn't.

I will merge the declaration and assignment of Resp into one initialized declaration and delete the three no-op statements. I am deliberately not changing those lines into something meaningful, such as setting Resultado from RecordsAffected. That would change what the method reports, and this task is only about readability. For the same reason, how Resultado is computed and returned elsewhere stays exactly as it is. The ALTER statements themselves, their constraint names and defaults, and the calls to EscaparIdentificadorSQL also stay untouched.

The same cleanup goes into the related files. In the other connection classes, objSQLSecurity and mSecurity become single initialized declarations, and the existing null checks stay in place ahead of the MessageBox prompts. In the HMACSHA512 helpers, the function returns `Functions.ByteToHex2(...)` directly, and the catch blocks still return "undefined". I will drop using directives that nothing references. Before removing the `Binder` alias and Microsoft.CSharp.RuntimeBinder, I need to confirm nothing in that file uses them. A compile will show that.

No new test is strictly required. Any existing checks should still show the prompt in the other connection classes happening only when SafeCreateObject returns non-null, each column added only when ExisteCampoTabla returns false, and Resultado coming out the same as before for the same database state.